This service class has accumulated small bits of clutter that make it harder to read and maintain. The doc comment on the camera dictionary property is garbled and does not say what the dictionary holds. Register grabs an endpoint address and never uses it. The camera query goes through a pointless projection and a temporary variable. The image-history methods name their result lists after plates even though they hold movements. The plate search keeps its own counter next to the list it fills. Tidy these up so the code says what it does, without changing any behaviour.

This is a readability pass, and behaviour has to stay exactly the same. The summary on dicKameras is misspelled ("construnt cams"), so I'll say plainly that the dictionary holds the simulated cameras. In Register, the EndpointAddress taken from OperationContext.Current.EndpointDispatcher is assigned and then never read. Only the callback channel matters, so I'll drop that line. Reading the property has no visible side effect in this method, so removing it changes nothing observable. The camera listing does db.Cameras.Select(c => c).ToList() into a temp before assigning to list. An identity Select adds nothing, so db.Cameras.ToList() inside the same try/catch is equivalent.

In both image-move methods, the date-range one and Img_GetMovesForVrn, the list is named vrns but holds _PC_Images built from Images rows, which are movements. I'll rename it to moves and build each _PC_Images inline in Add. I thought about swapping the loops for a Select(...).ToList() projection. For the first method, though, that would move the _PC_Images construction into the query provider's translation of the Take(2000) query, which may not translate a constructor call. Keeping the foreach means the query is enumerated as before and the objects are still built in memory. The filter, ordering and Take(2000) stay as they are.

In Img_FindVrn, iCount goes up exactly once per Add to vrns. That makes it always equal to vrns.Count, so I'll check vrns.Count == 0 and remove the counter. The edge case to keep is the empty result: the method must still return a single "Keine Treffer" entry. A test should pin that down, along with an ordinary match list staying capped by Take(1000). For the move methods, tests should confirm ordering by I_Date descending and the item count for a known dataset, so the renames stay purely cosmetic. No callers need changes, since all signatures stay the same.